Logging calls throughout the codebase still go through the `SyneNix.Logger` entry point. That name is unclear and does not match the ZenmeRex product, across the desktop view models, the WCF services and the model entities. We want every exception and debug log call to use a logger named for ZenmeRex. Logging behaviour and messages stay exactly as they are, so the code base reads consistently.

In this report view model, each failure path calls `SyneNix.Logger.LogException`, either with the exception's message or with the literal "Exception", and three of them then clear `_isReportCreateSuccess` and raise the error through `_asyncUtilsSingleton.ExecuteOnUIThread`. One background path logs and swallows the exception. The logger class itself is probably being renamed to `ZenmeRexLogger` inside the `ZenmeRex.Logger` namespace, since some callers reference it as `Logger.ZenmeRexLogger.Logger` or fully qualified as `ZenmeRex.Logger.ZenmeRexLogger.Logger`. Once that happens, every `SyneNix.Logger` reference stops compiling. Keeping an alias to the old name would preserve the confusing identifier, so I'd rather update the call sites directly.

I only change the qualifier. The arguments, the `_isReportCreateSuccess = false` assignments, the UI-thread dispatch and the finally cleanup stay as they are. The same mechanical substitution applies across the other view models, the file system monitor (including its `LogDebug` call), the WCF client and services, and `SaveAsString`. Each site keeps whatever namespace prefix it already used. I still need a solution-wide search so no `SyneNix` reference survives, including in code not touched yet. There is no behaviour to test beyond a clean build. A quick check that an exception during report creation still reaches the log would confirm the rename is wired through.